Two database calls in the orders core do not work as intended. One checks whether an express transport line exists between two warehouses. The other takes a from address, a to address, weight and volume. Each passes its first argument under a parameter name that has a trailing space. The origin value should reach the stored query under its exact name, so these lookups give correct results.

In CheckExpressTransportLineIsExist, the SqlParameter array builds "@FromWareId " with a trailing space. The sibling parameters "@ToWareId" and "@Language" have no space. The same slip appears in the address-based method, which sends "@FromAddressId " next to a clean "@ToAddressId", "@Weight" and "@Volume". Depending on how the provider matches names, the procedure may report a missing parameter for @FromWareId or @FromAddressId. It may also fall back to a default value and quietly return the wrong line or price. Either way, the from side is the broken one.

The fix is to remove the stray space from those two literals so they match their neighbours. Trimming names inside some shared helper would hide the typo instead of fixing it. I still need to search the rest of the file for similar padded names. A test should call both methods with a known origin and destination and assert the expected existence and result, so that the from value demonstrably reaches the query.